The headless shell used by the tests can only run with no modules or with the shell's own Prism 7 modules. It never exercises the shell's real module list, so 003's modules that Mono can load are never initialised in tests. The tests should run the real module list as far as Mono allows, and they should be able to see where and why it stopped.

Today, when HeadlessShell is built with modules, its ConfigureModuleCatalog calls ShellContainer.AddShellModules, which adds only the shell's Prism 7 modules. I want it to call the base ConfigureModuleCatalog instead, so the real list (ShellContainer.ConfigureModules) is used. Under Mono, that list throws a TypeLoadException when it names 003's first module that holds a WPF field, the ContactsSQLModule menu item. Modules listed before that point are already in the catalog and get initialised. I catch the exception and keep it in a public ModuleListStop property. That lets a test assert the exact stop instead of treating it as a failure. Catching only TypeLoadException keeps every other failure loud. If withModules is false, the method still returns early and adds nothing.

The two trade test classes each define their own private HeadlessShell that skips modules. Those copies should go, and they should use this shared one with its default of no modules. The shared class overrides RegisterTypes, so it probably needs a look to confirm those tests still see what they expect. The contracts tests then gain the registrations that the newly initialised licencing and version modules need. A test should pin down that ModuleListStop names ContactsSQLModule's stop, and that the licencing and version registration modules were initialised.